The frame animation list has no test of its selection and reordering behaviour. We need coverage showing that a newly created frame becomes the selected one, that exclusive select and check-toggle mark frames correctly, and that dragging a selected-plus-checked group below the last frame moves both frames together, keeps their order, and keeps their select and check marks. Without this, regressions in frame reordering could go unnoticed.

The existing list view tests in this class cover marquee selection on another list, but nothing covers the frame animation list. I plan to build a real FrameAnimationListView over the frame view model from TestApp.Create, give it a size, create an 8×8 canvas, and add two frames with MenuViewModel.NewFrame. That should leave three items, the newest one selected. I read the items through the private "collection" field using TestApp.Field, because the view has no public way to list its items. Each frame is identified by its Hash, so I can check the order without relying on item identity. Marks are encoded as S for selected, C for checked, and - for neither, which keeps the assertions short.

For the drag, I start on the first item and move the pointer to just above the bottom of the third item's bounds. I subtract the dragged item's own Y offset, since the drag location is probably relative to the item. Then I end the drag. The test should pin down two things. First, the order becomes [c, a, b], so the checked frame travels with the selected one and both keep their relative order. Second, the marks move with the frames and read "-SC". I call DragStart, DragMove and DragEnd directly rather than simulating mouse input, in the same way the marquee test drives its own action object. Everything runs inside gl.Run because the view needs a GL context.